Quick save doesn't keep enough state for quick load to work. After a quick load the game should return to the same scenario file, with the same game variables as at save time. Today the scenario to resume and the variables are not written to the quick save file. Scenario names that contain spaces are cut short on load. Backlog entries whose text contains spaces or "=" are also truncated or misread on load. The backlog should come back exactly as it was.

Qsavewrite writes the text position, sound names and character name, and then stops. The loader reads texts[12] and expects a "nowtext" line there, followed by the variable entries. A quick save never produces those lines, so a quick load has nothing to resume from. I'll call ChackGameFlg before writing so VariableName and VariableNum probably hold current values. After the name line I'll write "nowtext" and then twenty "flagNN name value" lines, which matches what the loader parses. Putting nowtext directly after name should land it at index 12, but I still need to confirm the earlier line count.

On the loading side, nowtext comes from Split on space and '=' with empty entries removed, and only splittexts[1] is kept. A scenario path containing a space loses everything after it. Instead I'll strip the "nowtext " prefix from the whole line and pass that string to LoadScenario. The "nowtext empty" check stays as it is.

Backlog lines are "index text voice", split the same way, so any space or '=' in the dialogue shifts the fields. I'll split once, on the first space only, to get the index. Within the remainder, the last space separates the voice name from the text. This keeps the text intact and puts the constraint where it belongs: the index and the voice name must not contain spaces. A remainder with no space at all would make LastIndexOf return -1, so the writer must always emit all three fields. "empty" placeholders probably already ensure that; I'll confirm.

A test should quick save with a scenario name containing a space, some flags set, and backlog lines containing spaces and "=". After a quick load it should check that the scenario, the flags and the backlog text and voice come back unchanged.